The congregation view models no longer build against the reworked data layer. The pioneer status enum has a new name, and the calendar away-periods view model still imports a WPF calendar namespace it does not need. This file needs to compile again so that the "all pioneers" filter keeps showing the same people it does today.

When the selected filter is AllPioneers, this view model collects person IDs in two ways. It takes everyone whose PioneerStatus is anything but No. It also takes anyone with a PublisherReportsList entry for the current month and year that has AP set, so people pioneering partway through the month are included. The enum that used to be PioneerStatus is now PioneerStatusTypes, in line with the other *Types enums elsewhere such as ProgramStatusTypes and ViewAccessTypes. The comparison against No therefore no longer resolves. I'll only swap the enum name and leave the filter logic alone. Changing the semantics would be a separate decision.

The using directive for WPF.EventCalendar appears to be unused here, so I'll drop it. I still need to confirm that nothing in the file relies on a type from that namespace. A test should check that the AllPioneers selection returns persons with a non-No pioneer status, plus those with a current-month AP report.